Long-pressing the map is supposed to offer a map options menu for the pressed spot. Today that doesn't work. No menu with useful entries appears, and the follow-up actions misbehave. When a single graphic is hit, "view" opens the record for editing and "edit" opens it read-only. The GIS screen does not build its form. A record that is not newly added never loads. The menu should list only the options that fit what lies under the press: view or edit GIS data, add GIS data, or edit a node. Each option should then open the right screen. This is the main way to work with map features on a device.

Right now a long press reaches ContextMenu, but its guard is backwards. It returns whenever `_intaface.ContextMenuActive` is false, which is the normal state, so a press is probably dropped at that point. The guard should do the reverse: refuse a second menu only while an item's action is still running. ShowMapOptionContextMenu probably leaves the press data in `_tabbedContextMenuItem.EventArgs`. Even so, this class has no OnCreateContextMenu or OnContextItemSelected of its own, so nothing fills the menu or acts on a choice.

I'll stay with the platform context menu the map view is already registered for, not a custom dialog. The pieces it needs already exist as helpers: GraphicUnderPickedPosition, ExistsGraphicWithGISUnderPickedPosition, ExistsGraphicWithoutGISUnderPickedPosition and ExistsNodeUnderPickedPosition. When the menu is built, I take the GIS-bearing graphic list from GisMain, treating a missing GisMain as an empty list, sort it, and offer only the items that apply.

For item ids I reuse the string resource ids. That keeps each id tied to its label without a separate set of constants. When the map view opens the menu on its own before any press was taken (`_mapContextMenuFirstTime` is set, or no EventArgs exist), the menu stays empty.

On selection I set ContextMenuActive to true so a new long press can't start a second flow while this one runs. View and edit go through Send_GISquery with mode_Read_ExistingGIS or mode_Edit_ExistingGIS, and the query process opens the record. Node edit stores the item's Id and Text on `_tabbedContextMenuItem`, looks up the nearest coordinates, and sends them with NodeWasFound so ContextMenuNodeHandler can open the node. Add GIS is handled right here: it picks the first graphic under the press that has no GIS and calls ChooseGISforAdd. So I clear the flag at once for that item, and also for unknown items, which fall back to base. Something further along the view, edit and node paths must clear the flag again. I still need to check where that happens, or the map will stop taking long presses. If EventArgs is null when an item is chosen, I pass the choice to base.

The other pieces need fixing along with this. In the GIS query handler, the single-hit branches are swapped: the read mode currently calls EditExistingGIS and the edit mode calls ViewExistingGIS, and that has to flip. The GIS display activity needs an OnCreate. It should read the entry status, graphic id, table name, GIS id and source id from the intent, build the GisDisplayFragment, hook SaveBeforeLeaveRequired, and place the fragment in its frame. In LoadGisRecord the escode check is inverted. For anything other than a plain add, a record the current escode already holds should be shown and loading should stop there. Only when there is no such record should a new one be built for the graphic. GisDataChanged should be set only in that second case, so merely viewing a record doesn't show the save buttons.

A test should check that a press over a graphic with GIS offers view and edit, a press over one without GIS offers add, and a press over a node offers node edit. Mixed positions should show several of these. A first-time or argument-less menu should stay empty. View must open read-only and edit must open editable. A long press while an action is running must open nothing. After add GIS, long presses must work again right away. An existing record must load unchanged, without marking the data as changed.